When I choose the night appearance in Options, the setting doesn't stick. Once the game reloads its settings, the night choice is dropped and I don't get the night background. All three appearance choices (by the clock, day, night) should survive the save and reload, and the matching background should show.

The settings loader in Form1 reads the appearance value from the registry and accepts it only if it is less than 2. If it passes, it sets SET_VZHLED and calls nacteni_doby; the background is then picked from _doba either way. The Options dialog writes 0 to 2, so choosing night (2) fails the check. SET_VZHLED keeps its old value, nacteni_doby never runs, and the night background never appears. I'm widening the bound to include 2. I'm keeping the guard rather than dropping it, because values outside the range should still be ignored. I'll also update the comment to say what the three values mean.

In the existing menu test that fills in the options dialog, I'll select index 2 in AppearanceCombo. Then I'll assert three things: SET_VZHLED equals 2, the private _doba field is Night, and a sample pixel of the form's BackgroundImage matches the same pixel of Images.da(). I'm assuming that image is the night background; that still needs checking.